The history, report and list screens each build their own read-only grid and top filter bar from the same repeated inline settings, and the settings can drift apart between screens. They should share one consistent look, with full-row selection in the grids, so a layout tweak happens once instead of in every form.

In this form, InitializeComponent creates dgHistory inline: a DataGridView filling the form, read-only, with no add row and fill-mode columns. It also builds a top-docked, auto-sized FlowLayoutPanel and hands the cari button and the name label to AddRange. The report forms copy the same grid settings and the same panel code, plus an identical caption label with a 3,7,3,0 margin. I plan to move all of this into a small static helper in the Forms namespace, so the grid, bar and caption are each made in one place. A shared base form would also work, but these screens have different parent classes and fields, so plain factory methods intrude less.

Here, dgHistory becomes Tampilan.Grid("dgHistory") and the panel becomes Tampilan.Baris(cariBtn, namaLbl). The click wiring and the order of Controls.Add stay as they are, which keeps the docking order the same. namaLbl keeps its own margin. The grid picks up FullRowSelect, which is a small behaviour change. Any code that reads single cells from dgHistory, such as CurrentCell, still needs a look. A test should check that the grid keeps its name and is read-only, and that the bar holds both controls in order.